In the Module1 native helpers, array allocation and release go through two helpers with short, opaque names (dab and dae), and neighbouring helpers such as dat, dad and cjm are just as cryptic. Someone reading the resize routine for the retrieved-files and index buffers, or the error-info release in bwo, cannot tell from the call what it does. These helpers should have names that say plainly that they allocate or free a native array. The code should read clearly everywhere they are used, with no change in behaviour.

In this file, the routine that resizes the retrieved-files and index arrays frees each old buffer with dae and zeroes its slot. It then allocates new buffers with dab, clamping the requested size to -1 or uint.MaxValue when it would overflow. If building the files array fails partway, the finally block frees the fresh allocation, but only when completed is still false. bwl frees the pointer at offset 40 and zeroes offsets 40 and 44. bwo frees the five pointers at offsets 8 through 24. None of this is wrong. The problem is that the allocate and free calls have names that say nothing about what they do.

I will rename the helpers themselves, so dab becomes NewArray and dae becomes DeleteArray, and update every call site across the Module1 partial class. Adding descriptive wrappers that forward to dab and dae would be smaller, but the opaque names would stay in use and readers would meet two names for one operation. Other files in the class call the same helpers, and related helpers there get the same treatment: dat becomes ThrowBadAlloc, dad becomes DestroyException and cjm becomes CopyFileInfo. Wherever dab and dae are defined, those definitions need renaming too. Any comments that still mention dae, such as the one in FreeFilenameBuf, need a look so they match the new name.

Behaviour must not move at all. Each call keeps the same argument and the same cast: the (void*) casts of the int slots, and the (uint) casts and size clamps before allocation. All the surrounding logic stays as it is: the zeroing of slots after a free, the aMaxSize != 0 guard, and the completed flag in the failure path.

The main check is that the whole class still compiles, because a missed call site or definition breaks the build. A test should then confirm the behaviour is unchanged. After bwo runs on a constructed dtsErrorInfo, its buffers should be released without a fault. Resizing twice in a row should free the earlier buffers and store the new pointers and aMaxSize at offset 8. Resizing with aMaxSize of zero should leave both slots zero.